The save routine and the test-time display both use throwaway names like strTemp and strTemp2 for values that mean very different things: the coupon ID, the formatted timestamp, and the "Second(s)" unit suffix on the elapsed-time label. Reading the file-naming code means tracing back each time to work out which temp holds what. The fallback that names a file by timestamp alone is especially easy to misread. I'd like these locals to carry names that say what they hold, with no change at all to file names, stored stamps, or the label text.

Right now the save path reads theRegistry.CouponID into strTemp2 and builds the timestamp in strTemp. The timestamp comes from DateTime.Now.ToString("s") with 'T' swapped for a space, and that string goes through InvertString into strFileTimeStamp. After that, strTemp has its colons turned into periods and is joined with strTemp2 to make strFileNameOnly. Further down, the invalid-name fallback uses strTemp alone, and the non-speed-test branch writes strTemp2 into fileObject.CouponID. Separately, the start-switch handler declares its own strTemp2 for the "\r\nSeconds"/"\r\nSecond" suffix and appends it to labelTestTime.Text.

There is no bug here. The trouble is that strTemp2 means "coupon ID" in one method and "unit suffix" in another, and strTemp silently changes format partway through. A reader has to keep the whole method in mind to know which is which. I'll rename these to strCouponID, strTimeStamp and strUnit. I'm keeping the project's existing str-prefix style so they sit naturally beside strFileNameOnly and strFileNameWithPath.

I thought about splitting the timestamp into two variables, one with colons for storage and one with periods for the file name. That way the mutation would be impossible to miss. But the existing comments already explain the order: the stamp is stored first, and only the file name gets periods. Also, the fallback name relies on the period form being what the variable holds at that point. A pure rename keeps that behaviour trivially identical and keeps this change small and easy to review. Splitting can come later if it's still wanted.

The ordering is the main thing to keep exactly as it is. strFileTimeStamp must still be assigned before the ':' to '.' replacement, and the fallback file name must still use the period form. Otherwise the stored stamp or the file name would change. I also have to catch every use in the affected scopes. That means the later CouponID assignment inside the !bSpeedTest block, the fallback branch, and the labelTestTime.Text concatenation in the second method. A missed reference would simply fail to compile, so the compiler covers completeness. The two strTemp2 variables are in separate methods, so giving them different names cannot clash. Nothing outside these methods should depend on local names, though I'll do a quick search for any other strTemp usages nearby to be sure.

For verification I would check that the outputs stay unchanged. A save should still produce "<CouponID> yyyy-MM-dd HH.mm.ss.mcs", with the stored timestamp still showing colons. An invalid coupon ID should still fall back to the timestamp-only name. The label should still read, for example, "1.5" followed by a line break and "Second" below two seconds' worth of points, and "Seconds" from then on.